The configurator node classes hard-code raw error numbers such as 1103, 1105 and 1106, and pass a bare 3 to DrawGrid to pick grid areas. Nobody reading them can tell what those numbers mean, and the same literals repeat across many nodes, so they can drift apart. Every node should state these values by name, with behaviour unchanged.

In the users node, BuildNode hands ExceptionManager a BTException with 1103 and swallows it. DrawNode reports 1105 the same way and calls AreaManager.DrawGrid with a literal 3. DoCrossChecks logs the exception and throws a new BTException 1106. The same pattern repeats in the Ethernet, web-session, network, clock and OpenBlock nodes and others, and some also use 1102 for init. The magic numbers are the problem. I will use the named members of StaticManagers.ErrorCodes: unableToBuildNode, unableToDrawNode and unableToCheckNode. BTException takes an int, so each needs an (int) cast. For the grid argument I will use __NODE_AREAS__.LEFT | __NODE_AREAS__.RIGHT, which states that the left and right areas are drawn.

This only holds if nothing changes at runtime. I still need to confirm that the enum values equal 1103, 1105 and 1106, and that LEFT | RIGHT equals 3 and matches the type DrawGrid's parameter expects. The DrawGrid call may need an overload or a cast. I do this mechanical swap across all node files at once, not one file at a time, so the nodes stay consistent. A test should check that each failure path still raises the same numeric code.